This item class doesn't match the element base it derives from. It still reaches state flags through an indexer on itself and part state through a StateInfo property. The base now keeps these in a shared state field and a part-state field, so the class must use them to build and behave the same.

Today the item sets its visual part state through StateInfo.StateId when the item state changes, then invalidates. In OnBoundsChanged it flags the preferred-size and render caches dirty with this[StatePrefferedSizeDirty] and this[StateRenderCacheDirty] before calling the base. The related element classes now keep flags in m_State, indexed by constants on NElementStateMasks, and NUIElement's InitializeDefault already marks both caches dirty that way. So this class should address the same bits through that field and write part state through m_PartStateInfo.

The meaning has to stay the same. Both dirty flags must still be set before base.OnBoundsChanged runs, because handlers raised by the base expect them. StateId must still be updated before Invalidate. I'll probably check other uses of the old indexer or StateInfo in this file. A test should change bounds and confirm that preferred size is recomputed and that a state change repaints with the right StateId.